The mail form's designer code still builds its list box and its rich text boxes (txtFrom, txtTo, txtCC, txtBCC, txtSubject, lstWordList) from the old SwilControls library. The rest of the project is moving to the BrironexControls library, and the form's code-behind now derives from BrironexForm and uses BrironexRichTextBox. While the designer half still refers to the old namespace, the two halves of the partial class disagree and the form cannot build cleanly against the new library. The mail form should use the new control library throughout and behave exactly as it does today.

Right now the designer half of frmMail creates lstWordList as a SwilControls.SwilListBox, passing this.components. It creates the five header fields as SwilControls.SwilRichTextBox with no arguments. The field declarations at the bottom match those types, and txtTo is public while the others are private. The code-behind half is switching its using directive to BrironexControls and its base class to BrironexForm. It also declares rtxtTemp as BrironexRichTextBox. That helper field is probably assigned from one of the header boxes, so the boxes need to be the same family of types, or those assignments will stop compiling.

The fix is a straight rename in both the InitializeComponent construction calls and the field declarations. I keep the fully qualified names the designer already uses instead of adding a using directive, because the designer regenerates this file and writes qualified names. The new BrironexListBox has an (IContainer) constructor that adds the control to the container, so passing this.components keeps the current registration. BrironexRichTextBox has a parameterless constructor, so the text boxes keep being built with no arguments. The new library classes are thin subclasses of the standard ListBox and RichTextBox. I still need to check whether the old Swil versions added any behaviour that the mail form depends on, such as key handling or formatting. If they did, the form will quietly change.

I keep txtTo public, because something outside the form probably fills in the recipient through it. Any external caller that refers to its type by the old name will need updating too. The other controls in this file are plain System.Windows.Forms types and stay as they are. Other forms, custom controls such as btnStation and cboDealerType, and the GeneralClass conversion helper are being renamed alongside this one. I need to make sure no SwilControls reference is left anywhere, including the .resx files, which may hold type names.

A test should open frmMail and check a few things. The header fields should be BrironexRichTextBox instances and lstWordList a BrironexListBox. lstWordList should be registered in the form's components container. Setting txtFrom from the mail settings and loading the signature into txtMessage should still work. A full build with the old library removed would confirm that nothing still depends on it.